The timing logger lives under the UtilityGestionale helper class. Every caller therefore has to write `Pellarex.Common.UtilityGestionale.Logger.StartTime(...)` / `StopTime(...)`, or lean on local aliases such as `UG.Logger`. Logging is a cross-cutting service, so burying it inside a management-utility class hides it and couples every module (Vendite, Contabilita, Magazzino, Operativi, Produzione, Consolidati) to that helper. The logger should be reachable directly as `Pellarex.Common.Logger` and used that way across the codebase. Timing behaviour must stay exactly as it is: every StartTime still paired with its StopTime, same labels, same item names.

In this sales card engine, four methods are timed by calling `Pellarex.Common.UtilityGestionale.Logger.StartTime((string)null, mItemName)` at the top and `StopTime(startTime)` at the end: Update, PrepareUpdate, CheckUpdateMaster and CheckUpdateSlaves. GenerateLinkedEntity_CommesseMovimentoAcquisto calls StartTime too, but it drops the returned token, and the visible part of the method shows no StopTime for it. The other modules follow the same pattern with varying prefixes: the full path, `Common.UtilityGestionale.Logger`, bare `UtilityGestionale.Logger`, and in Produzione a `UG` alias.

The need here is structural, not a bug. Once Logger is exposed directly under `Pellarex.Common`, every reference through UtilityGestionale has to be repointed. I will do a mechanical rename at each call site and leave arguments, return-value handling and placement alone. The rename should not move a call, add a missing StopTime, or wrap anything in try/finally. A StopTime at the end of a method still won't run if an exception escapes earlier, and that is unchanged. Mixing a behaviour change into a pure rename would make the work harder to review.

I also have to choose the form at each site. In this file I keep the fully qualified `Pellarex.Common.Logger` so the edit stays one-for-one. In Contabilita and Consolidati the old code wrote just `UtilityGestionale.Logger`, so plain `Logger` probably resolves through the enclosing namespace or a using directive. That still needs a look, because a bare `Logger` could bind to another type of the same name. Produzione's `UG.Logger` calls get spelled out in full. After that, the `UG` alias may be unused there, and whether to drop it needs checking.

Beyond the files I'm touching, every remaining `UtilityGestionale.Logger` reference in the solution must be found and updated, or the build will fail if the old nested location goes away. The call sites show that the method signatures must stay the same: StartTime takes a label, which may be null, plus an item name and returns a long token, and StopTime takes that token. Existing overloads must keep working, since the `(string)null` casts suggest StartTime has more than one overload with a null-acceptable first parameter. Whether to leave a forwarding member in UtilityGestionale for a transition period still needs a look.

Testing is mostly the compiler's job: the solution must build with no remaining references to the old path. Beyond that, a quick check should confirm that a StartTime/StopTime pair through `Pellarex.Common.Logger` still records an entry with the same label and item name as before, and that a null label is still accepted.